Several battle test classes each carry their own private copy of the same small helper that sends a combat-server packet (main command 50, PVP_MAIN_COMMAND) into the client through the shared packet-delivery test utility. Other tests spell out the main-command cast inline every time. The duplication is noise: every new combat test either copies the helper again or repeats the enum cast, and a change to how combat packets are delivered would have to be made in many places. The tests should use one shared way to deliver a combat packet by sub-command, without changing what any test checks.

Right now this test class defines a private static Combat(short sub, Action<BaseStructSend> body) that just forwards to HallPackets.Deliver with (short)EMainProtcol.PVP_MAIN_COMMAND as the main command. The free-equip tests and the capitulate tests declare the same helper, spelling its delegate type as System.Action. The battle-notice tests skip the helper and call HallPackets.Deliver with the cast inline, which is why they import the RemoteScript namespace. Every caller follows the same pattern: main command 50, a sub-command such as 31, 81, 85 or 105, and a lambda that writes the payload.

The duplication exists because HallPackets only offers the general Deliver, which takes both commands. A combat variant belongs next to it, since HallPackets is already the shared place for packet delivery. I'll add a public static DeliverCombat(short sub, Action<BaseStructSend> body) there that calls Deliver with PVP_MAIN_COMMAND. I'm not keeping the local Combat wrappers around the new method, because that would leave the duplication in place. I'm also not going to make the main command an optional parameter on Deliver: the explicit combat name reads better at the call sites, and it means none of the existing non-combat callers have to change.

In this file, Slot, the buy path (81, then 85) and the sell path (105) switch to HallPackets.DeliverCombat. The payload bytes stay exactly as they are. The assertions on the bag slot item, gold and move speed don't change either. The same substitution applies in the free-equip, capitulate and battle-notice tests. In the battle-notice file the RemoteScript using becomes unused, so I'll drop it. Other test files may have their own copies of this helper, and I still need to search for those.

No new behaviour needs testing, because the refactor is only correct if every existing test passes unchanged. The risks are small and mechanical. I need to pass the sub-command through as a short, send it with main command 50 and nothing else, and keep the exact write order of each payload so the parsers read the same fields as before.